The billing standing-order screen no longer builds. Wherever it passes order identifiers to the standing-order services, for updating cases, updating documents or updating schedules, it reads a property named ID on the standing-order objects. Those objects now expose the identifier as Id. The screen must compile again. Saving cases, documents and schedules for one selected standing order or for several must keep working exactly as before. This matters because billing users cannot run a build that fails to compile.

In this file, when a single standing order is selected, the code calls UpdateCases or UpdateDocuments on standingOrderService with standingOrders.First().ID. When several are selected, it calls AddCases or AddDocuments with standingOrders.Select(s => s.ID). The schedule path calls UpdateSchedule on both standingOrderService and billingStandingOrderService with standingOrder.ID. All of these calls run inside Task.Run and are awaited, so the wait screen stays responsive and RefreshFilterPanel runs only after the save. The build breaks because the standing-order type now names its key Id, the same casing the transaction code nearby uses for selectedTransactions.First().Id.

The smallest correct fix is to rename the property access in each of these places. I leave the service calls, the single versus multiple branching, the Task.Run wrapping and the sequential UpdateSchedule calls untouched, so behaviour stays the same. I could add an ID alias on the type instead. I won't, because that keeps two names for one value, and the rest of the codebase is moving to Id. I still need to search the project for other readers of .ID on standing-order objects, such as grid column bindings, reflection or string-based property names, because the compiler will not catch those.

A test should check that, with one order selected, the update methods receive that order's identifier. With several selected, the add methods should receive every selected identifier, in selection order. Both schedule services should be called with the same identifier.